Bleeding and the other survival effects keep their event handlers attached after disposal, so stale handlers can still fire on death or value changes. Separately, the bleeding chance is slightly wrong: a chance of 0 can still cause bleeding. Disposal should fully detach, and the configured percentage should be exact.

DisposeElement for bleeding detaches the tick, hit and save/load handlers, but not DeathHandler on _targetManager.OnDeath or BleedingValueChangedHandler on _bleedingStatistic.OnValueUpdate. Those were probably attached at initialization, so after disposal they keep the instance alive and can react to a death or stat update. I am adding both unsubscriptions next to the existing ones. The rest, intoxication, hydration, nutrition, dirtiness, poison, rest and one further effect, have the same OnDeath leak, so each of their DisposeElement methods gets the matching line. Any other subscriber of these events still needs a look.

The roll uses Random.Range(0, 101), which for ints returns 0 to 100, and bails only when the roll is strictly greater than BleedingChance. That gives BleedingChance + 1 winning rolls out of 101, so a chance of 0 still bleeds sometimes. Rolling 0 to 99 and bailing on greater-or-equal gives exactly BleedingChance out of 100. Tests should check that 0 never bleeds, 100 always bleeds, and that disposed instances no longer respond to OnDeath or value updates.